The crosshair clamping in AimController ignores the configured limits. The checks compare against a hardcoded 7.5, while the clamp positions come from maxYPos, maxXPos and minXPos. Changing those values in the inspector gives inconsistent behaviour. The checks should follow the configured bounds.

Right now AimController works out differenceX and differenceY between the crosshair and crossHairPivot. It decides whether to clamp by comparing those against the literal 7.5f, and -7.5f for the negative X side. But when it clamps, it snaps to the pivot plus maxYPos, maxXPos or minXPos. If those fields are anything other than ±7.5, the trigger and the snap target disagree. With a larger limit, the crosshair gets pushed outward to the limit as soon as it crosses 7.5. With a smaller limit, it can roam past the limit until it hits 7.5 and then jumps. The fix is to compare against the same fields used for the snap.

I use minXPos directly rather than negating maxXPos, because the clamp already adds minXPos. Using it probably allows asymmetric bounds. The check above the Y-max branch, which is probably the lower Y bound, should get a look for the same literal. A test should set non-default limits and confirm the crosshair is held exactly at pivot plus each bound, and that it is not clamped anywhere inside them.